The stopwatch field that throttles surface regeneration during resizes has a misspelled name: it reads "Timout" where it should read "Timeout". The typo turns up everywhere the field is used: when the render mode changes, in the regeneration check in the render path, and in the size-change handler. Searching for "timeout" misses it, and it looks sloppy in code that is otherwise documented with care. The field should be spelled correctly at every use. Behaviour must not change.

The private readonly Stopwatch field `_resizeSurfaceTimoutStopwatch` drives the delay before child surfaces are released and rebuilt. It starts when the software/hardware mode setting changes. It restarts only when it is not already running, which happens on the first size change of a burst. In the render path, once its elapsed milliseconds exceed `RegenAwaitMilliSecond`, it is stopped and reset, and `ReleaseChildResources` is called. None of that logic is wrong. The only problem is the misspelled identifier, which hurts readability and makes the field hard to find with a search for "timeout".

I'll rename the field to `_resizeSurfaceTimeoutStopwatch` and update every reference with it: the declaration, the `Start` call in the mode-change branch, the elapsed check with its `Stop` and `Reset`, and the `IsRunning` guard with its `Restart` in the size-change handler. I'd rather not add an alias or keep the old name around, because the field is private and an alias would leave both spellings in the code. Comments that describe the timer don't use its name, so they can stay as they are. Before finishing, I'll search the project for the old spelling to make sure no reference remains, for example in a partial class or in reflection-based test code.

Since nothing changes at runtime, no new test is needed. A successful build is the real check. If throttling tests exist, they should still pass unchanged: during a continuous resize, regeneration happens only after the threshold has passed since the first change of the burst, and a mode switch still forces new textures.